Several boolean accessors in the oracle.sql classes take a detour: they turn a bool into an int of 1 or 0, then compare it against zero. This makes simple methods harder to read and review. They should return the boolean directly, with identical results for callers.

In this file, fileExists() and isFileOpen() take the bool from getDBAccess(), map it to 1 or 0, and return result != 0. The method that checks whether the requested type name is exactly "java.io.InputStream" or "java.io.Reader" does the same thing. It sets a local num to 0 or 1 in each branch, then assigns result = (num != 0). None of this changes the outcome. fileExists() even has a comment saying the round trip is equivalent to returning the value directly. I'll return the DBAccess call's value itself and assign false or true in the two branches. I'm keeping the if/else and the exact compareTo checks, so subclasses still don't match.

The sibling class has the same pattern in isNCLOB() and a redundant temporary in putChars(), so I'll tidy those the same way. The null-array length handling in putChars() stays. Behaviour shouldn't move. A test should confirm fileExists/isFileOpen pass through true and false from the access layer, and that the type check is true only for those two exact names.